The configuration settings view model is a partial class, and the part that holds its initialisation also carries the whole block of state: the application settings field, the IsOpenedFromWizard switch and the visibility and required flags for the recursive-update and wizard fields. It also has a pile of using directives it no longer needs. This makes the file hard to read and review. Please tidy it so that this part holds only what it is for, with its state declared once alongside the rest of the class, and with no change to how any field shows, hides or is required.

Right now this part of ConfigurationSettingsViewModel opens with a private readonly ApplicationSettings field, commented as holding the UseTags switch and the default product tag folder id. It then has a Properties region before the Init region. That region holds IsOpenedFromWizard, several computed flags, UpdateIsSaveIngredientPricesEnabled, RecursiveUpdateSettingsVisible, the UpdateIngredientPricelistsFilter and SharedProductTags. Most of the flags combine IsOpenedFromWizard with a boolean on EntityOrListObject, such as IsUpdateIngredientPrices, IsRecursiveUpdateRecalculateRecipePrices or IsUpdateAnalysis. A few also build on one another. RecursiveUpdatePostProcessingVisible reads UpdateAnalysisFieldsVisible, and RecursiveUpdateRecalculateRecipePricesRequiredFromWizard reads UpdateIngredientPriceListVisible.

The problem is organisation, not logic. The state of the class is spread into the file whose job is initialisation, so it is hard to find where a flag lives. The using list has also grown with namespaces this part no longer touches. I want this part to begin straight at the Init region. The field and the properties should sit with the rest of the class's declarations in another part of the same partial class.

I could leave the declarations here and only prune the usings. That keeps the mix of concerns, though, and the flags are exactly what a reader looks for when working out why a field is hidden. Rewriting the flags as methods or merging them is not wanted either, because views bind to them by name. So I move them as they are. Every getter's condition stays character for character. That includes the asymmetry where UpdateAnalysisFieldsVisible is false outside the wizard while the price flags can be true outside it. It also includes RecursiveUpdateSaveIngredientPriceVisible, which is true either with RecursiveUpdateSettingsVisible or, from the wizard, once ingredient prices are updated. The explanatory comments go along with them.

The main risk is the partial-class rule. Each member has to be declared exactly once across all parts. I will check that the receiving part declares _appSettings and each property once, and that nothing here still refers to a member I dropped by mistake. For the usings, I am removing Form.Fields.FieldTypes, Grid.Columns, Frontend.Commands, ViewModels.Enums, ViewModels.Messaging, ListObjectDialogs and Wizard.ProductAnalysis. I will confirm that no remaining code in this part uses a type from them. The compiler will tell me, but I also want no ambiguity to appear because a namespace vanished. Moving SharedProductTags and the pricelist filter probably needs some of these namespaces in the receiving part, so those usings go there.

Other view models in the project get the same kind of tidying: unused usings are removed or added where needed, and backing fields are moved next to the properties that use them. I am keeping each of those edits declaration-only too. In FormulaAnalysisControlViewModel, for example, fields like bgiq and bgir sit directly above ServingOnProductContext and PerServingContext. The wizard page SelectCompositionMaterialsToChangeViewModel gets the usings it needs. None of these should change behaviour.

The tests should pin down that nothing observable changed. For each flag I would cover IsOpenedFromWizard true and false against the relevant EntityOrListObject booleans. In particular, UpdateAnalysisFieldsVisible must be false outside the wizard even when IsUpdateAnalysis is set. RecursiveUpdatePostProcessingRequiredFromWizard must be true from the wizard when either recipe-price recalculation or analysis update is on. RecursiveUpdateRecalculateRecipePricesRequiredFromWizard must stay false whenever UpdateIngredientPriceListVisible is false. A clean build with no duplicate-member errors confirms the move.